Finishing barrack training with gems charges for the whole queue and tries to train every queued unit, even when the army camps have room for only a few. The player ends up paying for units that cannot join the army yet. The price and the instant finish should cover only the units the camps can hold now. The rest should stay queued in the barrack.

Right now getGemsToFinishNow prices getRemainingSec, which is the time for the entire queue. finishNow loops while the production is on and finishes one unit at a time until nothing is left. Neither of them looks at free housing space. In the army test the barrack queues 20 footmen, but only 10 fit in the camps, so the player pays for 400 seconds to get 10 units. I'll add one helper that both methods use. It walks the queue from the head and subtracts each unit's HousingSpace from the room left (max poblation minus current). It stops at the first unit that does not fit. For the head unit it counts prod.remainingSec, and for the others their TrainingTime. Then the gems come from that many seconds, and finishNow finishes exactly that many units. Productions needs a getQueue accessor for this. The helper must also handle a null production.

The test should pin down that the price with 10 slots free equals gemsForTime(200). After finishNow and the wait, population should be 20 and 10 units should still be queued. The gem cost should then be 0, because the camps are full.